The server now sends codes for the kinds of promo bonus history record, such as a fraud entry. The report code cannot use them because the server-constants holder never reads them. Reports need to recognise fraud-flagged bonus history entries by the server's own code, not a hard-coded value.

The constants holder in this file takes the transport constants object and wraps each group it knows about in a BL type. Every group is guarded by a null check, such as playerMetricsTypes, promoTypes and promoUsageStatuses, and each is exposed through a get-only property. The transport constants class is gaining a promoBonusHistoryTypes field of type TPromoBonusHistoryTypes, which carries an int FRAUD. Nothing here reads it yet, so the value arrives from the server and is dropped. The fix is to follow the existing pattern and not invent a side lookup. I wrap the field in the new BLPromoBonusHistoryType, which turns FRAUD into a BLBaseGUID, and expose it as PromoBonusHistoryType next to PromoUsageStatuses.

The null guard matters. An older server may not send this group at all. In that case the property stays null, just as the other optional groups do, so any callers probably need to check for null before using Fraud. A test should build the constants with promoBonusHistoryTypes set and check that Fraud holds the FRAUD code. It should also build them with the field null and check that the property stays null and that construction does not throw.